This dialog no longer compiles. It reads the partition's mount point under a property name that the partition model no longer uses, and it lacks the helper namespace that the other dialogs now import. The name label must still appear only for the single designated path.

The check in this dialog compares m_PartitionInfo.MountPoint against PubToKen.MonoPartPath. When it matches, it makes PART_NAME visible. It deliberately tests the stored partition, not the parameter. The partition model now exposes the mount point as Mount_point. The BitLocker removal view model already reads partitionInfo.Mount_point where it used to read Letter, so the old name no longer resolves here. Keeping an alias property on the model is one option, but it would leave two names for one value. Renaming the access is simpler, and the exact-match Equals stays as it is. I also add a using for WindowsPartitionManager.Helper, as the sibling dialogs do.

Other callers of MountPoint probably still need a check. A test should confirm that PART_NAME becomes visible only when the stored Mount_point equals MonoPartPath.